In a goods-in book (a Kasse book of type Ware, marked as Eingang), choosing a text template from a cell in the Name/Ort column (column E) should put only that template's text into the cell. That path is not covered today, next to the existing template cases. Users fill supplier names from the Textvorlagen sheet this way, so a wrong or missing value would quietly corrupt the goods-in list.

The test's private Select helper takes the selector call, the view name, the grid name and the value to look for. It waits for the view and picks the grid row showing that value, then confirms. It has no way to choose how the template is taken over. The Textvorlagen selector offers that choice through radio buttons, and the goods-in case needs the one named rbWert, so the text goes in as a plain value. Without clicking it, the test would run under whatever mode is preset and would not show the intended behaviour.

I add an optional modus parameter that defaults to null. When it is set, the helper clicks that control on the form before it selects the row. All existing calls, such as the Kost1 cost-centre case, keep their current behaviour without any edits. A separate helper for the mode case would repeat the wait, find and confirm steps. An extra parameter keeps one path.

For the scenario, I build the master data with Books.Kasse(AnlageTyp.Ware) and set Eingang to true, then create the book. I put "Mühle Bergmann" into D6 of the Textvorlagen sheet, since per the layout the text sits in column D after Konto (B) and Gegenkonto (C). Next I call AuswahlText on E13 of sheet 01.2025, choose rbWert and pick the row. The test should require that the selector returns true and that cell (13, 5) holds exactly the template text. The umlaut in the text also checks that it is carried over unchanged. Whether the neighbouring columns stay empty still needs a look in the selector code; this assertion only checks column E.